Several recovery paths in the service can hang or leave a device in the wrong state. If a session keeps throwing InvalidOperationException while we search for the claimed device, the scan restarts from the first session without end. If Release throws, the device's FreezeEvents value is never put back to what it was before. Once delivering a data or status-update event to a client has needed a retry, it can keep retrying even after a later attempt succeeds. Each of these should end or recover cleanly so one bad session or client cannot stall or corrupt the host.

The claimed-device search walks the list from GetAllSessionIDs. When a session throws InvalidOperationException it sets retry and breaks, so the scan starts again from the first ID with the same list. Nothing limits this. A session that fails every time loops forever. I want each session to get exactly one restart. A set of IDs that have already failed does this. The first failure adds the ID, sets retry and breaks. A second failure of the same ID on a later pass just falls through and the scan moves on to the next session. I prefer this to a global retry counter: one flaky session should not use up the retries for the others, and the retry rule stays per session. As the existing comment says, a claimedConsumerID found earlier still carries over across restarts.

In the release path, the FreezeEvents restore sits after Release and DeleteAsyncTemporaryFiles, and the comment openly admits it is skipped when Release throws. I'll put Release and the file cleanup in a try and do the restore in a finally. Then freezeEventsValue is written back either way, and the exception still reaches the PosControlException catch outside. Leaving the cleanup inside the try keeps today's rule: temp files are deleted only after a successful Release.

The event-forwarding loops, first the one that converts data before sending and then the StatusUpdateEvent one, seem to control their loop with retry. The catch probably sets it to true, but the try never sets it back. So after one failed delivery, a later success would still loop. Setting retry to false at the top of each attempt fixes that. I should check that nothing between the loop head and the try depends on the old value, and look over the other event loops for the same pattern.

Tests should cover these cases. A session that always throws InvalidOperationException: the search ends, and that session is tried twice. A Release that throws: FreezeEvents still ends up back at its start value, and the exception still comes out. An event sink that fails once and then succeeds: it is called exactly twice.